Bundle downloads retry forever when the server answers with an HTTP error, even though retrying a failed HTTP status will not help. An HTTP error should stop the download, close the download panel and show the no-internet view. Genuine network errors should keep retrying.

Today the coroutine handles `uwr.isNetworkError` and `uwr.isHttpError` the same way. Either one restarts the whole request in a new coroutine, and it keeps going until it succeeds or `CheckDisconnect` sets `isDisconect`. A network hiccup may clear up on its own. An HTTP error status from the server probably won't, so the loop spins and the user sits on the download panel with no feedback. I'll split the check: HTTP errors get their own branch that ends the download, and the existing retry branch stays for network errors.

Inside the new branch, when `isDisconect` is not already set, I clear `startDownload`, deactivate `UIDowload` and call `UIMapHandle.Instance.OnInitUINoInternetBundle()` so the no-internet view appears. I guard on `isDisconect` because `CheckDisconnect` may already have shown that view, and I don't want to show it twice. I need to check whether `isDisconect` should also be set in this branch. A test should pin down two things: an HTTP error starts no new coroutine and shows the view exactly once, and a network error still retries.